The test helpers for driving the device have two separate code paths. RunPackage starts the process, collects output and waits for text on its own, while the interactive Session object does the same work differently. Session throws away everything the app writes to its console, so tests that use it cannot inspect the log the way RunPackage callers can through LastLog. When a session is torn down, it gives the device only a short time to quit and then kills it without any message, so a hung device or lost trailing output goes unnoticed. I want one consistent way to run the device, with the log available from sessions and a teardown that fails loudly.

Right now RunPackage calls StartDevice directly. It hooks OutputDataReceived into a local StringBuilder, reads stderr with ReadToEndAsync, and handles "until TEXT" with a private WaitFor that polls every 50 ms for up to 60000 ms. When that time runs out, WaitFor just returns without complaint. After the commands, RunPackage writes "quit", closes stdin, waits up to 180000 ms, and on timeout kills the device and throws a TimeoutException that includes the printed output. It then calls the parameterless WaitForExit so the async reads are drained. Session repeats most of this: it collects output, tracks a `_seen` position, and has its own text waiting. Its ErrorDataReceived handler is empty, though, and its Dispose kills the process after 20000 ms without reporting anything.

I want RunPackage to be built on Session so there is only one implementation. For that, Session first has to do everything RunPackage relies on. It needs to keep stderr, so I append each non-null line to a locked `_log` StringBuilder and expose it as a Log property, which RunPackage copies into LastLog. It also needs a proper end step. I am moving RunPackage's shutdown into a public End method on Session: send "quit", wait up to 180000 ms, kill and throw a TimeoutException carrying Output if the device is still running, and otherwise call WaitForExit() so the last output and log lines are in the buffers before anyone reads them. Dispose simply calls End and then disposes the process. This means sessions get the same long timeout and the same loud failure, not the old silent 20-second kill.

End can run twice, once explicitly from RunPackage and again from Dispose at the end of the using block. For that reason it returns early when `_process.HasExited`, so "quit" is not written to a process that has already finished. The existing IOException catch around Send remains for the case where stdin is already gone. One side effect is that Dispose can now throw on a timeout. If that happens while another exception is unwinding, it can hide the original error, and `_process.Dispose()` is skipped. I accept that for a test helper, since a hung device should fail the test, but it is worth keeping in mind.

For "until", I replace the polling with `device.Await(text, 60)`. I should check how Await handles a timeout and what unit its limit uses. If it throws where WaitFor used to carry on quietly, RunPackage becomes stricter. That is probably better, but tests that depended on the old silent fallthrough could start failing. Await also works from the session's `_seen` position, so I need to confirm it still finds text in the same places. The doc comment should stop promising "at most a minute" and leave the limit to Await.

To test this, I want a RunPackage call that still returns the full output and fills LastLog from stderr. I also want a session whose Log contains what the app wrote to its console, and a check that calling End followed by Dispose neither throws nor sends "quit" a second time.